In EventController, the private method that advances the event when the player clicks is named `Clock`. It has nothing to do with time, and the Japanese comment above it says it handles click progression. The misleading name makes the script harder to follow, so it should be renamed to say what it does.

`Clock` is private to EventController. It finishes any typing still in progress, then moves on to the next row, and the comment above it describes it as click progression with a sound effect. It is called from the update branch when `clickFlg` is set, and again from `WaitEnd`, which sets `clickFlg` to true and clears `effectFlg` so that the call behaves like a click. Two English comments also refer to it by name: one explains that `nextNum` is set by it, the other explains why `WaitEnd` sets `clickFlg` first. The name is probably just a typo for "Click", and that is what makes it read like timer logic.

The fix is a pure rename to `Click`. I update both call sites and both comments so the file stays consistent, and I don't change any behaviour. Because the method is private, nothing outside this class can depend on the name. The one risk is a string-based lookup such as `Invoke` or `SendMessage` that still uses "Clock", so I should search the project for that before committing. No new test is needed beyond confirming that clicking and reaching `WaitEnd` still advance rows as they did before.